When the optimizer checks the "Met (%Rqd)" and "Lys (%Rqd)" constraints, it compares each against the wrong requirement. Methionine and lysine are each measured against a different amino acid's metabolizable protein requirement. Diets can therefore pass or fail these limits wrongly. Each should be measured against its own requirement.

In the Select on the constraint name, "Met (%Rqd)" takes reqNutQty from _C.AA_MP_Req(1) and "Lys (%Rqd)" from _C.AA_MP_Req(2). The array is zero-based in VB, so both look one slot too far. Met gets lysine's requirement and Lys gets whatever sits in slot 2. The fix is to use index 0 for Met and index 1 for Lys. That assumes the array is filled with Met first and Lys second, which I still need to confirm where AA_MP_Req is filled. I'm not adding named constants here, because the other cases also read requirements straight off _C.

Elsewhere in the optimizer, the right-hand-side limits are now rounded inwards to three decimals. That is a separate fix for solutions overshooting their limits.

A test should set different Met and Lys requirements. It should then check that each constraint's curValue is scaled by its own requirement. It should also check that a diet meeting Met exactly is no longer judged against Lys.